The camera's look height follows the target's height instead of the configured settings. It starts at the target's world Y and then eases toward a value based on target height. As a result, camera framing drifts with terrain or character height. Look height should come from the camera settings, so framing is predictable and can be tuned.

Right now `m_height` is seeded from `target.position.y` during initialisation. Each frame it lerps toward `settings.viewHeightRatio * targetHeight`. So the look offset is tied to how high the target happens to be: a target standing at a large world Y starts with a huge height offset, and the offset keeps tracking that value. What I want is for the look height to come from `settings.height`, scaled by `viewHeightRatio`. That makes it a designer-controlled value, not a function of the target's position.

I'll change the per-frame lerp target to `settings.viewHeightRatio * settings.height` and keep the existing `heightDamping` easing, so switching settings still blends. The initial value becomes 0. That way the first frames ease up from no offset rather than from a world-space Y that has nothing to do with the offset. I still need to check whether `targetHeight` is used elsewhere before deciding to keep it.

A test should place the target at a high Y. The look height should then converge to ratio times `settings.height` no matter where the target is.